The local-database helpers keep important results in variables whose names say nothing. In the picture-database setup, the result of creating the SQLite file sits in a flag called `tempIfNo`. In the picture-group query, the edition name read from the database is held in `tempsql5`. That name reads like another SQL string, even though the switch depends on it. A matching flag in the main database setup is just called `flag`. Anyone reading these methods has to trace each variable back to see what it holds. Behaviour must not change at all. The only goal is code that reads clearly and consistently across these helpers.

In `CreateSqliteDbPic`, `tempIfNo` takes the boolean from `DbHelperSQLite.CreateFile`. It decides whether the table-creation block runs, and it is what the method returns. The name suggests neither of those roles. Further down, in the picture-group query, `tempsql5` holds the result of `stock.sqltoname("SELECT", 0)`. The existing comment warns that this value can differ from the `EditionName` parameter. A name that looks like one of the surrounding `tempsql` strings hides that distinction. It makes it easy to assume the switch is keyed on the parameter.

I'll rename the file-creation flag to `fileCreated`. The sibling `CreateSqliteDb` plays the same role with `flag`, so I'll rename it there too, along with the comments that mention it. That way both creation methods read the same way. I'll rename `tempsql5` to `dbEditionName`, which says where the value comes from and what it is. I'm keeping plain local renames rather than restructuring anything. The prefix assignment has to come after the `CreateFile` call, because `CreateFile` needs the bare path. The explanatory comments depend on that order, so I'm leaving the statements where they are.

The `default` branch compares the edition name against an empty string seven times over. That is redundant, and it probably isn't what was meant. Changing it would alter which group filter applies, though, so I only rename the variable inside it. The condition needs its own look later. I'm also not touching the quoted `ouared` literals in the queries.

Other places may use similar throwaway names. I'll search the project to check whether anything else should follow the same convention. Since these are locals, nothing outside the methods can refer to them.

Tests should pin down that nothing changed:
- `CreateSqliteDbPic` still returns the creation result when `CreateFile` fails.
- `CreateSqliteDb` still returns false without running table statements when creation fails.
- The picture-group query still picks its filter from the value `sqltoname` returns, not from the `EditionName` parameter.